When a terminal dies, it starts a looping spark sound. If the terminal stops being dead, for example after a repair, the sparking keeps playing forever. Each new death also stacks another sound source on the object. The loop should stop when the terminal is no longer dead, and repeated deaths should reuse one sound.

Today the dead-change handler calls gameObject.AddComponent<Sound>() every time the dead state turns on. It plays "mini_spark" at 25f with loop enabled and never keeps the reference. Nothing handles the other direction, so the loop survives the state going back to alive. Every later death adds one more Sound component that loops on top of the old ones. The comment says the sound belongs only on the live change and not in HandleDeadState, and that placement stays.

I'll cache the component in a field, m_SparkSound, and create it lazily only when it is null. I'll reuse it for CmdPlay, and in the else branch call CmdStopLoop when it exists. A terminal that was never dead has no Sound to stop, so the null check covers that case. I still need to check that CmdStopLoop exists on Sound and that calling CmdPlay again after a stop restarts the loop properly. A test should toggle dead on, off and on again, then assert there is exactly one Sound component and that the loop stops after the off toggle.